After a planner card/form flow finishes and the timers are unlocked, the events history list stops refreshing even when history refresh is enabled. Card insertion also stays ignored afterward. The event list should resume auto-refreshing when configured, and card insertion should work again once the form closes.

In the timers-unlock region, the code restarts _timerDataChangeDB, reattaches the BigSrv3 event sink, sets Globals.CanElapsTimer, and then starts _timerControlAlarmActive and _timerControlHardwareKeys. The comment says outright that _timerRefreshEventsList is not restarted. Whatever stopped it earlier therefore leaves it dead, and the history list goes stale. I want to restart it last, keeping the reverse-of-stop order, and only when Globals.HistoryRefresh is true. Starting it every time would turn on auto-refresh for users who have it off. The comment needs updating to match.

Separately, _ignoreInsertingCard is probably set to true while the form is open and is never cleared. I reset it to false at the end of the method, after the form is disposed, so it also covers the else branch. A test should check that the events timer runs after unlock only when HistoryRefresh is set, and that a later card insertion is handled after the form closes.